When the animator role is handed to another participant, the meeting server records the requester's connection instead of the new animator's, so the new animator is tied to the wrong peer. A join can also fail when no current meeting is resolved. Both should behave correctly.

In the animator-change branch the server builds the reply for the new user and sends it to newPeer. It then sets metting.Animator to a WhiteList made from peer, the connection that sent the request, paired with newUser.Identifier. The identifier is right but the peer is wrong. Any later check or send that goes through Animator would therefore reach the old requester. The fix is to build the WhiteList from newPeer, which matches the peer the role message was just sent to. I also need to check whether other spots build a WhiteList from the wrong peer.

In the join branch the server looks up s by identifier in mettingList and, if s is found and me is null, adds the user. The code around it probably uses metting too, and metting can be null even when s is not. So I guard on both rather than just s. That turns the null case into a quiet no-op instead of an exception in the packet loop.

A loopback test should pin down two things. After an animator change, the animator's peer must be the new user's connection. A join where metting resolves to null must not crash the server.